When a session's event callback endpoint never answers, the scanner service retries the DataEvent push in a tight loop with no delay. This floods the log with "then retry." lines and keeps a worker thread busy until the session closes. Retries against an unresponsive consumer should be spaced out, and a test should guard this behaviour.

Today the notify loops in TorteRo.Scanner catch TimeoutException and EndpointNotFoundException and retry straight away. There is no delay and no retry limit. The only way out for a consumer that never answers is sessionContext.IsClosed. Until then the loop logs "Network timeout when event notify, then retry." and calls again, so it spins. The same pattern repeats in several event branches, and each needs a one-second Thread.Sleep after the retry log line. I will also update the comments so they say the loop retries once a second instead of "no delay". A fixed sleep fits the existing structure. The close check still ends the loop, though it may now notice a close up to a second later. I am not adding a retry cap, because I am not deciding to drop events here.

The test opens a session whose callback address has nothing listening, then enables the device and data events and scans a barcode. It waits up to 15 seconds for the first retry line to appear in host.Output. It then counts retries over a two-second sleep and asserts the count stays between 0 and 5. That bound catches a tight loop but tolerates timing jitter.